Head pictures that users upload are not made square. A non-square image, for example a wide one, is only fitted inside the size limit, so the stored head picture keeps its odd shape. Uploaded head pictures should instead fill the limit on both sides and be trimmed, centred, so the stored picture is always a square of the limit size.

When a user picks a head picture, the upload code decodes it (with BMPDecoder for BMP, otherwise LoadImage) and passes the texture to ImageFactory.OverflowSizeTo with user_head_pic_limit_size_value and a white fill. That call fits the image within the limit but does not produce a square. I will pass true as a fourth argument to OverflowSizeTo in both branches so the texture is scaled to cover the limit and then cut to it. The cut reuses ImageFactory's clipping loops, which take a centred strip through HorizontalCut or its opposite branch. Those loops call clipTexture.GetPixels().Length in the loop condition, which builds a whole pixel array on every step. On a picture of this size that is costly, so I will bound the loop by width times height, which gives the same count.

The existing test loads a sample head.png from the server, which may already be square. I will have it write a 40 by 30 PNG instead, so the image is both non-square and smaller than the limit and must be scaled up before the cut. The test should check that the stored picture loads and is exactly 512 by 512. That is the limit the test assumes.